The XML doc comment on GetVirtualVal in the CM15 protection-group settings code has uneven line wrapping: one line runs far longer than the rest, and a stray comma breaks the opening sentence. It should read cleanly and be wrapped consistently, with the meaning left exactly as it is.

The summary on GetVirtualVal explains that the method computes values for the TCCType and TCCLibrary aliases on OC/EF/SEF data sets and for the tabulated TCC aliases, converting firmware codes to UI TCC types. It also says that TCCLibrary yields a key only for library types present in the TCC library cache, and that otherwise the method returns null so the caller falls back to the stored value. The content is right, but the second line was probably extended during an earlier edit and never rewrapped, so it runs well past the others. There is also a comma before "and for the tabulated TCC aliases" that splits one list of targets awkwardly.

I'll drop that comma and reflow the sentences to a consistent width without changing any wording. Only the comment changes. The signature and body are untouched, so no caller is affected and there is no behaviour for a test to pin down.